Several behaviours of the trace and trend visual elements have no test coverage. Nothing checks that the trace configuration editor works on its own copy of the packet it is given, so the caller's packet could be changed by mistake. Nothing checks that a newly created trace element starts with the usual trace size. Nothing checks that the trend's default time and date formats follow the user's culture. These defaults are easy to break without anyone noticing, so tests should pin each of them down. The tests must pass in any locale.

The test class already builds trace packets and components by GUID through the `Create` helper and `_project`/`_app`. It also checks the editor position calculator. What it does not cover is the config editor with the `ITraceConfigEditor2` interface. I want one test that creates it, calls `Initialize` with a packet, the `eVisuAndConfigDialog` consumer, the application `_app` and an empty guid, and then calls `SaveChanges`. The result must not be the same object as the packet passed in, and it must still carry the task name "MainTask" and the single variable "PLC_PRG.rPressure". I expect those values from `NewPacket`, but that still needs a look. The editor holds resources, so I dispose it in a finally block, cast to `IDisposable`.

The editor probably resolves a trace type helper through the component manager while it initializes. `TraceTypeHelper` needs a `TypeGuid` attribute so it can be found that way. That is the change in the other file, and without it the editor test would probably fail before it gets to `SaveChanges`. I still have to check whether anything else the editor creates by GUID is missing its registration.

The trace element defaults need a different setup. The element delegate's `AfterCreate` writes into an `IVisualElemMemberProvider`, and a real generic visual element would drag in far too much. So I give the new test class a small provider backed by a dictionary keyed by path. It creates a member on lookup only when `bCreate` is set, stores the initial value, and answers the id-based overload and `GetCompletePath` with null. That is enough to model an element that is not a generic visual element. After `AfterCreate`, the test reads `m_StaticPosition.iHeight` and `m_StaticPosition.iWidth` and expects 300 and 500. If the delegate writes through the id-based overload instead of the path-based one, the dictionary lookup throws. That failure is fine, because it points straight at the path the delegate is expected to use.

For the trend, the time and date format components are `IInitialValueProvider`s. I compare their output with `CultureInfo.CurrentCulture` and do not hard-code strings, so the test is independent of the machine's locale. The time pattern is the culture's long time pattern with ":ms" appended. The date pattern is the short date pattern unchanged. `GetInitialValue` gets null, because these providers should not need a context. If one of them does dereference it, the test will show that.

Together these tests pin down four things: the editor does not hand back the caller's own packet while still preserving its content, the default trace size, the culture-based trend patterns, and the fact that the type helper can be created by GUID. That last one is covered indirectly through the editor test.